The card model now uses the game's own names for its values: the number cards, the knights, the kings named by their pictures and the queens named by their emblems. The UI's card-to-image table still uses the old names, so the UI no longer builds and no card can find its picture. The table should use the current names while each card keeps the same image it shows today. This matters because the images are the only way players see what they hold and what is on the table.

The static constructor of `Images` calls `add` once per card value with the name of an image asset. It still uses the old value names: `Queen1` to `Queen10` for the numbers, `KnightBlack` and the other knight colours, `KingCheckMate`, `KingNightmare` and the rest of the kings, and `QueenCake` to `QueenSunFlower` for the queens. The card values have moved to new names: `V1` to `V10`, `BlackKnight`, `Chess`, `Hat`, `Puzzle`, `SeaStar`, `Sunflower` and so on. None of the old names resolve any more, so this table has to follow.

I will rename only the enum references and leave every image string as it is. The strings name asset files such as "king-hat" and "queen-seastar". Changing them would mean renaming assets as well, and the players should see no change at all. Some old names never matched their assets. `KingNightmare` pointed at "king-hat", `KingJigsawPuzzle` at "king-puzzle" and `QueenStarfish` at "queen-seastar". Under the new names `Hat`, `Puzzle` and `SeaStar` these line up, which shows the new names are the right ones. One option would be to keep the old names as aliases in the enum so this file could stay untouched. I would rather not. The old number names `Queen1` to `Queen10` are easily confused with the queen cards, and keeping both sets of names would carry that confusion forward.

`Jester` and `Wand` keep their names, so those entries stay as they are. Further down, a comment warns that some keys are looked up by name elsewhere and that renaming them breaks those lookups. I will leave that block alone. I still need to check whether any lookup elsewhere builds a key from the old value names, for example a `ToString()` of a card value. Animations pass `turn.Card.ToString()` and `queen.ToString()` as image identifiers, so the strings the enum produces probably matter. I need to confirm whether `add` stores the name string or the enum value.

The same renaming touches nearby UI code. In the turn animations the suit checks now use `King` for the card that takes a sleeping queen from the grid. `Jester` replaces `Horse`, `Queen` replaces `ArroganceScroll`, and `SleepingPotion` sits beside the knight case. The comments there are updated to match. The table layout refers to bare `Images.Width`, `Images.Height` and `Images.HeightFromWidth`. Inside `Queens.UI` those names probably now resolve to this class rather than the shared card dimensions, so they need to name `BoardGames.UI.Images` explicitly. In the hand view, the queens list switches from `ExclusiveWithEmptyDeselect` to `Single` selection, which likely follows from the shared list's modes changing too. I should check that it still lets a player pick one queen.

The main edge case is a value that gets no entry. That would only show up at runtime as a missing image, not as a build error. Every member of the renamed enum needs exactly one `add`, and the spacing in the rows does not matter.

A test should go through every `CardValue` member and check that `Images` has an entry for it. It should also check a few specific pairs so the image strings cannot drift: `Hat` to "king-hat", `SeaStar` to "queen-seastar", `V10` to "10" and `BlackKnight` to "knight-black". A layout test can confirm the table still sizes its columns from the shared card width.